When a bill form is browsed, it swaps the Checked, Closed or Deleted stamp shown in pic1. If one of those stamp images is missing from the Pic folder under the app path, the form can be left showing an image that has already been released, and the form can then fail when it redraws. Each bill form handles the stamp swap its own way. The stamp swap should behave correctly and the same way on every bill form: the old image is freed only once the new one is in place.

In this form's view-mode status code, each branch first disposes pic1.Image and only then calls Image.FromFile. As the comment notes, FromFile throws FileNotFoundException when the stamp file is missing. In that case pic1 still holds a disposed Image, and the next paint is likely to fail. Some other forms already do it in the right order through private helpers (Sub_SetPicImage, Sub_SetPic): assign the new image, then dispose the old one. Others copy the same dispose-first pattern as this form. Rather than fix each form's inline code or add yet another private helper, I'll put one static Sub_SetStamp(PictureBox, Image) in Xt_BaseBillFun, which the forms already reference, and call it everywhere. The private helpers then go away.

Callers pass Image.FromFile(...) as the argument, so a missing file throws before the helper runs and the current stamp stays untouched. Inside the helper, I keep a reference to the old image, assign the new one, and then dispose the old one. I skip the dispose when the old image is null or is the same instance as the new one. A test should check two things. First, a missing Deleted.jpg leaves the earlier Checked stamp intact and still paintable. Second, moving through the three states several times leaves exactly one live image in pic1.